The API base client has three differently named switches for attaching credentials to a request: useApiAuthentication, addJwtHeaderPrefix and shouldIncludeHeaders. Callers cannot tell which one to use or how they differ. The goal is one consistent way for every module to ask for authentication. Card renewal's validate-card and activate-card requests must keep sending exactly what they send today.

Card renewal's two methods build a URL under UrlBase ("/validate-card" and "/activate-card") and an anonymous body ({ cardNumber } or { cardNumber, cvv }). They call PostJsonAsync with a named cancellationToken argument, skip the headers parameter and pass no auth flag, so they rely on the base defaults. As I fold the three flags into a single authenticate parameter, I'm also giving the call sites one shape. OTP already passes headers positionally as null, followed by the token, and Statement passes headers: null by name in that same position. Card renewal, QuavoZo, EWA and the others move to that form too, and anyone who needs auth adds authenticate: true or false by name after it.

The risk is that an explicit null for headers is treated differently from leaving the argument out. I still need to check that the base method handles a null headers value the same as its default. These two calls should also keep whatever authentication default the consolidated parameter has. A test should assert that both endpoints still post the same JSON body to the same URL with the same headers as before.